The generated generic wrapper helpers disagree on how they name the kinds of VariantArg. This file checks `VariantArg.VarKind.Inst_Object`, `PyList` and `PySequence`. Sibling helpers use `VariantKind.Obj`, `VariantType.Instance`, `WrpVarKind.DotNetObject` and other forms. All of these should refer to one shared enumeration of argument kinds (object, Python list, Python sequence), so that the helpers compile against a single definition and read the same way everywhere.

This file has two places that test a variant's kind. In the extend-style path, `srcPtr->Kind` is compared with `VariantArg.VarKind.Inst_Object`. When the kind is not an instance, the handle's target is unwrapped through `ISiApiStruct.Target`. In `ToProtoArray` for `Parameter[]`, the code dispatches on three kinds. Inst_Object casts the result of `GenericMarshaler.ToObjInstance`. PyList goes to `CreateArrayFromPyList`. PySequence goes to `CreateArrayFromPySequence`. Any other kind throws NotImplementedException. The sibling helpers spell the same three kinds as `VariantKind.Obj/SiApiList/SiApiSequence`, `VariantType.Instance/PyObject/PySequence`, `WrpVarKind.DotNetObject/PyListObject/PySeqObject`, or `VarKind.Obj/PyList/PySeq`. I plan to point everything at `Aspose.WrpGen.Interop.VariantKind` with members Object, PyList and PySequence.

This is a rename only. The branch structure, the unwrap rule and the NotImplementedException fallback all stay the same. The new members must map onto the same underlying values as the old ones, or the dispatch will silently take the wrong path. That risk is biggest where the old name was not obviously a list, such as `VariantType.PyObject` in the List<Object> helper, which I am mapping to PyList. That mapping needs checking against what the native side actually sends. The interop enum definition and the remaining helpers also need a look to confirm that no old spelling is left. A test should pass an object, a Python list and a Python sequence to `ToProtoArray`. It should also confirm that the non-object path of extend still unwraps `ISiApiStruct`.